When a workspace is opened from a file through the copy path, the file is first copied into a new workspace location and then handed to the runtime. If the runtime fails to open it, the copy is left behind as an orphaned file. A failed open should leave no stray workspace copy on disk. The caller's error should still surface unchanged.

Both open overloads, the plain one and the one that also passes gpuStandard, take the same copy branch. Each gets a path from WorkspaceManager.NewWorkspacePath(workspace.Name) and calls File.Copy(path, wsPath). It then calls raltefen_runtime_open_workspace_from_file (or the file2 variant) wrapped in BeldeVia.Local.Library.Check. When Check throws, nothing removes wsPath. The copy stays in the workspace directory, and later opens or cleanup may probably trip over it. File.Copy is called without overwrite, so a stale file at that path would make a later copy there throw, if the same path is ever generated again.

I'll wrap only the runtime open and its Check in a try. On any exception I delete wsPath and rethrow with a bare throw, so the caller sees the original exception and stack trace. I keep File.Copy outside the try on purpose. If the copy itself fails because the target already exists, deleting would remove a file that isn't ours. The branch that opens the caller's path directly must not delete anything. A test should force the runtime open to fail on both overloads. It should then assert that the workspace file is gone, the original file is intact, and the exception propagates.